The comments on the two time-of-day helpers, mcl_8867 and mcl_8893, have their meanings swapped. Each one says its helper gives cmp.eq for the hour range that the other helper actually accepts, and the worked hour examples are reversed too. That error carries into the comments on the fixed fights (codes 84–86, 87–89 and 93), which state the wrong hours. Anyone reading them gets the wrong idea of when each fight can happen. The comments should describe the hours the code really checks. Game behaviour should stay exactly as it is.

Both helpers start with compare(time_hours, 6) and branch on cmp.lt. When I follow their bodies through, mcl_8867 sets cmp.eq for hours below 6 or above 19, and ne for 6 through 19. mcl_8893 is the inverse: eq for 6 through 19 inclusive. The current comments say the reverse for each, including the worked examples. So hour 19 really gives ne from mcl_8867 and hour 20 gives eq. Hour 5 gives ne from mcl_8893 and hour 6 gives eq.

The callers' comments inherited the mistake. mcl_7678 calls mcl_8893 and continues on eq, so codes 84, 85 and 86 fight during 6 to 19. The block for codes 87, 88 and 89 calls mcl_8867 and exits on ne, so those fights happen only below 6 or above 19. In mcl_8444, code 93 has the same swap. The pos_x 13 branch runs during 6 to 19, and every other column runs outside that range. The note that both branches share flag index 9, and that a deserted message shows outside the allowed hours, stays as it is.

I considered changing the code to match the comments instead. I am rejecting that, because it would change which hours each fight can occur in. The comments are the wrong part, so only the wording changes and no logic is touched.

The edge cases are the boundary hours, so the two helper comments name them directly: 19 and 20 for mcl_8867, and 5 and 6 for mcl_8893. A test should call each helper at hours 5, 6, 19 and 20 and check cmp.eq or cmp.ne. That pins the inclusive bounds and confirms the two helpers are exact inverses. Other comments or docs that mention these helpers probably need a look as well.